Callers of the export completion and failure notices, and of the overwrite confirmation, each wrap the call in App.Current.Dispatcher.Invoke to reach the UI thread. The notices should handle getting onto the UI thread themselves, so call sites can stay simple and consistent.

At the end of the track export, when ObjectHolder.RuntimeSettings.Ambient.NotifiesTaskCompletion is set, the code wraps a choice between 完了メッセージ.Show with Message_Export_Track and 失敗メッセージ.Show with Message_Export_AtLeastOneToBeFailed in App.Current.Dispatcher.Invoke, because the notice is a window. The overwrite prompt elsewhere does the same around 完了メッセージ.Show上書き確認. The thread handling is repeated at every call site. I plan to move the dispatching into the message helpers and call them directly here.

That depends on 完了メッセージ and 失敗メッセージ marshalling onto the UI thread themselves, and their Show methods still need a look to confirm this. If they don't, this call becomes a cross-thread window creation. The overwrite site must keep returning its result code through that path, so Show上書き確認 has to hand back the dispatched value. A test should call both notices from a background thread and check that they show without a cross-thread failure, and that the overwrite prompt still returns the chosen flags.